The drawing and export code for image and text layers is cluttered with explicit float casts on values that are already floats, such as the measured text size from MeasureString and the stored image width and height. This makes the aspect-ratio and alignment arithmetic harder to read, and it hides the few places where a cast really matters. The redundant casts should go, with no change to any computed value. Canvas preview and exported frames must keep placing and sizing images and text exactly as they do now.

The same pattern repeats in four rendering blocks, which are probably the canvas paint paths and the export paths. Each block reads an image's Width and Height into fw1 and fh1 and stores fratiow as (float)fw1 / (float)fh1. For text, each block measures the string at a starting size into a SizeF, computes ratio as (float)sizef.Width / (float)sizef.Height, and later, for centre and far alignment, shifts the DrawString x coordinate by (float)sizef.Width / 2 or by (float)sizef.Width. Every one of these casts is applied to something that is already a float, or is meant to be one.

The sizef casts are clearly redundant. SizeF.Width and SizeF.Height are floats, so float / float, float / 2 and float + float all give the same float with or without the cast. Dropping them cannot change the ratio used to scale the font to the bounding rectangle. It also cannot change the alignment offset passed to DrawString.

The fratiow case needs care, and it is the only point where this cleanup could change behaviour. fw1 and fh1 are assigned directly from image.Width and image.Height, which are ints. If fw1 and fh1 were declared as ints, dropping the casts would turn fratiow into an integer division. A 1920 by 1080 image would then give 1 instead of about 1.78. The comment next to the equivalent assignment describes the ratio as kept in a field, and the assignments look like implicit int-to-float widenings. So they are probably float fields, but I need to confirm the declarations of fw1, fh1 and fratiow before I touch those four lines. If any of them is not float, I keep the cast on that line.

I could instead wrap these expressions in a helper, or convert the fields to double. I'd rather not. That would change types and precision across every caller and would hide a real conversion behind a name. The goal here is only that a reader can trust any remaining cast to mean something. So the change just deletes the no-op casts and leaves the surrounding expressions as they are. The other casts that truncate to int, such as iwaux1 = (int)fwaux1, stay, because those are the conversions that change the value.

The same tidy-up is happening in the interpolation and layer-placement code elsewhere, and that code mixes int percentages and positions with floats. For each of those lines I have to check the operand types. Removing a cast there can quietly turn a float division into an integer one when both sides are ints, or move where the conversion happens inside a chain of multiplications and divisions. I am not going to assume those lines are harmless just because the ones in this file are.

A test should pin down output, not syntax. For an image with a non-integer aspect ratio, such as 1920 by 1080 or 1000 by 3, fratiow should still come out as the fractional value. For a text layer drawn with alignment 1 and alignment 2, the DrawString origin should still be offset by exactly half and the full measured width. The simplest check is probably to render a few frames through both the preview path and the export path before and after the change, then compare them pixel for pixel.